When the CSS content dialog loads a saved background image, it only rewrites the site folder in the image path when that path contains a "/Media/" folder. For images under any other folder the dialog fails. Also, when the stored font style or weight is the literal text "null", the dialog treats it as a real value and fills the font fields with it. Both cases should load cleanly.

To swap in the current site's folder, the code cuts the segment that starts at the slash after "File" in fromBBValue and replaces it with toBBValue ("/S" plus intIdSito plus "/"). The end of that segment is currently found by searching for "/Media/". If the image sits in another folder, IndexOf gives -1 and the length passed to Substring goes negative, which probably throws. The site segment always ends at the next slash after "/File/", so I will search for "/" starting at IndexOf("/File/") + 6. With the existing length arithmetic, that slash is still included, so the cut matches toBBValue's shape exactly as before. A path with no slash after the site folder would still give a bad length, and one with no "/File/" at all would cut the wrong segment. I leave those alone, but they deserve a look.

In the font block, hdnFontStyle and hdnFontWeight are filled from columns 21 and 22 whenever neither value is "normal" and the page type is "Contenuto". A stored "null" string passes that test and gets written into the hidden fields. I will also require both values to differ from "null". Tests should cover a background path under a folder other than Media, a path under Media (to check the replacement is unchanged), and records whose style or weight is "null".